The upgrade screen in Menu fetches the selected player's PlayerFeatures into a local named `temp` and uses it to fill the size, speed and boost bars. The name says nothing about what the value holds, so readers have to trace back to see it. It should get a descriptive name, consistent with similar renames elsewhere, and the bar values must not change.

Right now Menu stores the result of GameData.GetPlayerFeature(playerNo) in `temp`. It then computes each bar's fillAmount as the parsed stored value minus the feature's minimum, divided by the maximum cast to float. The arithmetic is fine. The only problem is that `temp` hides that this is the player's feature limits. The same vague naming shows up elsewhere: `ff` in WhaleController, `isTrigger` in TaskObj, `temporary` in FishAI. I'm renaming those as a group, and `features` matches the name I'm using in WhaleController.IncreaseSizeToMax.

This is a pure local rename. I'm not moving the float.Parse calls or the division into a helper, even though the three near-identical lines suggest one, because that would widen a readability change into a behaviour-adjacent refactor. The existing note still holds: a stored string that isn't a float makes float.Parse throw. The formula divides by max, not by (max − min), and that stays as it is. No other code references this local, so nothing else needs to change. There is no new behaviour to test; the check is that the project compiles and the bars fill exactly as before.